Logging a message that has a "[" with fewer than four characters after it, such as "disk full [12]", currently throws ArgumentOutOfRangeException instead of writing the entry. Short bracketed messages should log normally, with event ID 0 when no valid four-digit code follows the bracket.

When Message contains both "[" and "]", the code takes a fixed four-character Substring starting just after the first "[". If fewer than four characters remain, Substring throws ArgumentOutOfRangeException. That call sits before the try block, so the parse fallback never runs and the exception escapes to the caller. For "[12]", only "12]" is left after the bracket.

I will clamp the length to Math.Min(4, Message.Length - Message.IndexOf("[") - 1). The parse inside the try then gets "12]", fails, and falls back to ID 0, which is the same path any other non-numeric text takes. I considered moving the Substring into the try, but that would also swallow unrelated faults. The clamp keeps "[2014]" giving ID 2014 and category 2 exactly as before. The edge case is a "[" that is the last character: the length becomes 0, the string is empty, and the ID is 0. A test should log "disk full [12]" and confirm it does not throw.